On a flat, straight run the car's body does not hold together: the car ends up at the wrong height, and a car on banked ground does not slide down the bank the way it should. Three shared helpers misbehave. The pivot-shift length goes negative when the rate falls. The node-equalization softness is applied backwards. The slope split takes the side axis as given instead of deriving it. Physics callers need all three to give correct values.

In the math helpers, CalcRigidOnlineCenterGravityLength returns rate_delta times the front-to-rear length, so a falling rate gives a negative length even though callers treat it as a distance. I'll return Mathf.Abs(rate_delta) and let the caller set the sign. CalcNodeEqualizationSoft multiplies the step by rate. The callers treat rate as a softness, where 1 snaps the node and r covers 1/r of the way, so I'll divide by rate instead. CalcSlopeSlideVector takes a side vector directly, which is probably where the body's up axis has been passed in. On the flat that gives a nonzero side pull. I'll have it take the up axis and derive the side as Cross(up, front), so on the flat both dots are 0 and on a hill straight ahead the side stays flat. The callers in the car code still need a look, to make sure they pass the up axis and a softness.

For the game tests, the straight-course test should check that every body node has no NaN, that the front column m[0,2] sits near -1 and the up column m[1,1] near 1, and that the race still reaches game over. The expected settled car height in the later test moves from 23.8 to 27.32. I'll also add a banked-slope component test and math tests for the negative rate and the flat slope case.